"Find next" in the editor's search and replace never pauses. After I choose to go to the next match, it keeps jumping from match to match without showing the dialog again, so I cannot review each hit, replace it selectively or stop. The dialog should come back at every step.

In _SearchRTB, only the moveToNext == false path shows myFRSR. The "next" path searches straight from SelectionStart + SelectionLength with the old dialog settings. Afterwards, when chkReplaceAll is unchecked and myFRSR.DialogResult is Yes, the method calls itself again with null and moveToNext set. Because the dialog is never shown on that path, DialogResult keeps its earlier Yes. Each recursive call therefore asks for another step without asking the user, and the chain runs on until a later check stops it.

I want to call ShowDialog in the moveToNext branch before the Find call, and return at once on Cancel. That makes every step wait for the user, and the Yes result that drives the recursion is fresh each time. I am keeping the recursion and changing only where the dialog appears. I also need to update the summary and the comment next to the recursion.

A test should check three things: the dialog appears again for each next match, Cancel stops the search without moving the selection, and the starting search still begins at 0.